Releasing a per-app file lock currently unlocks whatever stream the shared lock table holds for that app name, not necessarily the stream the current call acquired. Release should undo exactly what that call took, and do nothing when it took nothing.

Today, in each of the three finally blocks, the caller checks whether `held` is non-null and then calls `ReleaseLock(app)`. That method looks the app up in `_locks` and calls `Unlock(0, 1)` on whatever `FileStream` it finds there. So the stream that gets unlocked is chosen by name, not by ownership. If the table entry ever refers to a different stream than the one this call's `AcquireLock` returned, the wrong handle is unlocked. The null guard is also copied at every call site, so a new caller could easily forget it and release an outer call's lock.

I'll pass `held` into `ReleaseLock` and unlock that stream directly. The null check moves inside as an early return, before the try, so the method's finally cleanup also runs only when something was actually taken. Each call site shrinks to a single call. I still need to look at what that finally does with `_locks` and whether it should also key on `held`. A test should pin down two things. A nested call that gets null leaves the outer lock in place. A failed acquire releases nothing.